If a settings comparison is cancelled, DeviceSettingsMatch still hands back a true or false answer, even though the comparison never finished. That result means nothing, and a caller can act on it by mistake. A cancelled comparison should throw a "User cancelled." failure instead of returning a value.

Right now DeviceSettingsMatch throws only when asyncCompare is null or carries an Exception. Otherwise it returns asyncCompare.SettingsMatch. When the user cancels partway through, the async compare probably ends without an exception, so the method returns whatever SettingsMatch held at that point. That is likely the default or a partial result, and nothing marks it as unfinished. I'll check _userCancelled after the existing exception check and throw an OperationCanceledException that carries ErrorStatus. That way the cancel message reaches the caller the same way other failures do. A real failure still takes priority. I'll also update the doc comment so it says a cancelled comparison throws.

For the test, I'll save settings for "Pump" and hold the queue. Then I'll start DeviceSettingsMatch on another thread, cancel the session, and release the gate. The test checks that the caller thread joins within 30 seconds and that the recorded exception's message is exactly "User cancelled.". I'm assuming ErrorStatus holds that text after Cancel, which is worth confirming in the session code.